The zone actor base class keeps the index of the helper point under the mouse in a protected field named just `u`. Derived zone actors read and write that field across hover, drag, drawing, and mouse-up handling. Because the name says nothing about what it holds, it is hard to read, hard to search for, and easy to confuse with a loop variable. The field should get a descriptive name that fits the project's member naming. Every use in this class and in the derived and related geometry classes should follow, with no change in behaviour.

The base class stores the selected helper point index in `protected int u = -1`. -1 is the sentinel for "nothing selected". `IsPointSelected` returns true when `u > -1`. The draw routine draws `helperInterpolatePoints[u]` last, in `SelectedColor`, so it ends up on top. Mouse-down with the left button, when not creating, assigns `u` from `SelectedHelperInterpolatekPoint`. Mouse-up resets it to -1. The doc comment on `helperInterpolatePoints` also says "Index u refers into this array". The problem is the name alone: a one-letter protected field is opaque across the inheritance chain.

I'm renaming it to `m_helperSelectedIndex`. That matches the `m_` prefix already used by members like `m_bShowPointFlag` and `m_cursorWantToSet`. I'm not adding a property wrapper in this base class. The similar base in the CommonLib namespace already exposes a `helperSelectedIndex` property over its field. If I gave that name to the field here, it would clash with that convention, and the `m_` field name keeps the two bases consistent. The rename covers the field declaration, the doc comment on `helperInterpolatePoints`, `IsPointSelected`, the selected-point drawing, mouse-down, and mouse-up.

Since the field is protected, each derived actor that touches it has to change too. Those are the mouse-move handlers that set the hover index, choose the hand cursor, and write the dragged position into `helperInterpolatePoints[index]`. The CommonLib base and its `helperSelectedIndex` property and `IsHelperPointSelected` need the same treatment. I'll search the whole project for remaining `.u` and bare `u` references so that nothing fails to compile or silently binds to something else. The -1 sentinel, the `> -1` checks, and the `!= -1` check stay exactly as they are. A test should confirm that hover, drag, and release still select, move, and clear helper points, and that `IsPointSelected` reports correctly in each state.